A bullet parent throws a null reference when the hero object named by RunGameDatas.STR_GAMEING_HERONAME cannot be found, for example during scene transitions or in tests without a hero. The bullet parent should still clean itself up without errors and only touch the hero when it exists.

Right now BulletParentLogic looks the hero up by name whenever obj_Hero is null, in two places, and immediately calls GetComponent<HeroLogic>() on the result. GameObject.Find returns null when nothing matches, so that call throws before the object is even used. OnTarger then assumes m_cHero is set, writes m_bBulletMove = true on it, and only afterwards calls Destroy. A missing hero therefore means an exception and a bullet parent that never destroys itself. The doc comment even says the method relies on the hero having been found.

I'll guard each lookup so m_cHero is assigned only when obj_Hero was found. In OnTarger I'll set the flag only when m_cHero is non-null, and always call Destroy. Because obj_Hero stays null, the lookup is retried on later calls, so a hero that appears later still gets picked up. I'm keeping the retry rather than caching a failed lookup. The comment needs updating to match. A test should run the bullet parent with no hero in the scene, trigger OnTarger, and assert there are no errors and the object is destroyed. A second case with a hero present should confirm m_bBulletMove is still set.